When the game is started through the host, the UserNotifyManager exists but its list of startup notices is empty, so no popup is offered after reaching the main menu. The queue should hold the usual notices in their intended order: admin-tool rewards, daily rewards, free spin, sale promo, tournament rewards, returning-user rewards, rate-us, Facebook connect and more games. Without this, the startup popup flow cannot be exercised or tested.

Right now GameHost only adds a bare UserNotifyManager component to the managers object. Nothing fills its _UserNotifyList, so when the manager runs its queue it has nothing to offer. In a real scene those notice components would be wired up in the editor. Here the host builds everything in code, so it has to do that wiring itself. I want the notices on their own child object, "UserNotify", under managers. I'll add each notice and append it to the list in the order it should be offered, so that list order is the queue order. UserNotifyRateUs is the one that needs more. It holds a _RateUs reference to a UiRateUs panel, which should live under GuiManager.Instance._OverlayPanels like other overlays. That means GuiManager has to be set up before this point, which I still need to confirm. UserNotifyFreeSpin sits in the SelneRa.Trigger namespace, so I'll qualify it.

A test for the startup queue should start the host and reach MainMenu. It should then check that the list holds all nine notices in this order and that rate-us has its panel assigned.